When the inbox closes, the global chat it hid does not come back. The chat panel stays blank until the menu is reloaded. Closing the inbox should always restore the global chat view, so players don't lose the main chat after reading private messages.

Right now EnableChat only reactivates the anchor of ChatView.instance, and it returns silently if that is null. The doc comment I'm adding says a hidden chat view isn't found by ChatView.instance. So once the inbox has switched off the global chat, EnableChat most likely sees null and does nothing. The one case this method exists for is the case where it fails. I could change how ChatView.instance is resolved, but other code probably depends on it only reporting a visible view. That would need a look before touching it. The safer route is to use ChatView.instance when it is present and otherwise fall back to ChatRoom.Instance.chatView, the chat panel's own view.

Both links can be null: ChatRoom.Instance when no chat room exists, and the view's anchor. I'll guard each one so EnableChat stays a no-op instead of throwing. The behaviour when ChatView.instance is already set stays the same. A test should open the inbox so the global chat is hidden, then close it and check that the chat panel's anchor is active again.